Several spots in the profile code and the export destination collection carry casts and conversions that add nothing: event-args objects are declared as a base type and then cast straight back, strings are converted to strings, and enumerators are cast to the types they already have. This clutter makes the code harder to read and hides real type intent. Clean it up without changing behaviour.

In the Source setter I build a ProfileBeforeSourceChangeEventArgs but store it in a ProfileBeforeEventArgs variable, then cast back twice to set OldSource and NewSource. The after-change path does the same with ProfileEventArgs and ProfileAfterSourceChangeEventArgs. Declaring each variable as the concrete type removes every cast. The same object still reaches NotifyProfileBeforeSourceChange and NotifyProfileAfterSourceChange. Its static type is now narrower, though, so I should check that neither notify method has an overload taking the derived type that would now be picked instead. In the mail code, cc and bcc already go through a null check and a Length check, so they are probably strings, and Convert.ToString on them only returns them as they are. Passing them straight to mail.CC.Add and mail.Bcc.Add behaves the same.

In the export collection, both GetEnumerator methods cast the result of destinations.GetEnumerator(). The backing field is probably a generic collection of ExportDestinationInfo, so its enumerator converts implicitly to both IEnumerator<ExportDestinationInfo> and IEnumerator. The build will tell me if it doesn't. A test should confirm that the before and after handlers still receive the right old and new sources, that CC and Bcc addresses are added unchanged, and that enumerating the collection still yields every destination.